Several fields in the flip controller have misspelled or hard-to-read names. `targetOnGandY` holds the ground contact height, `basicQuartion` holds the pelvis's reference rotation, and `rpevRightStopaVec` holds the previous foot position used to pin the body while it animates. In the level manager, `strickRangeFactor` and a flag named `na` in the game-speed toggle are just as opaque. Anyone reading or testing the landing logic has to guess what these mean. The names should be spelled correctly and describe what they hold. Gameplay behaviour must stay exactly the same.

The flip controller keeps a Vector3 called `rpevRightStopaVec`. It is set from `transformPart[9].position` when the jump starts. In the landing branch it is set instead from either `transformPart[9]` or `transformPart[5]`, with y taken from `targetOnGandY + 0.02f`. Each frame it anchors `transformPart[1]`: the pelvis is shifted by the difference between the current foot position and this stored value. Despite the "Right" in its name, it holds whichever foot is planted, since the non-`rightFoot` branches compare against `transformPart[5]`. I'm renaming it `prevFootPosition`. That states its role and drops the misleading side. The same value is also passed to the landing particle effect, `recordSmokeEffect` and `heroLanding`, so the new name reads correctly there as well.

`targetOnGandY` is the y of the ground contact point. It is assigned from the collision in the fall-collision script, and the landing code uses it both to place the foot and in the vertical distance handed to `heroLanding`. `targetOnGroundY` says that directly. `basicQuartion` is the quaternion the pelvis lerps toward on a successful landing. It is set to either (1,0,0,0) or (0,0,1,0) depending on start direction, and it becomes `basicQuaternion`. In the level manager, `strickRangeFactor` becomes `strictRangeFactor`. It scales the end-position range, is reset to 1.0 on restart, and tightens by 0.05 down to a floor of 0.08, so "strict" fits. The local `na` in the game-speed toggle is a guard that stops more than one of the three speed branches from firing. Calling it `speedChanged` makes the sequential if-chain readable.

I'm keeping this a pure rename rather than restructuring anything. The repeated pelvis-correction expression is a tempting candidate for a helper. However, it appears in many branches with subtle differences in which foot is used, and folding it together in the same step would make a behavioural regression hard to spot. The order of the speed-toggle checks also matters. I'm leaving its logic alone and only renaming the flag.

`targetOnGroundY` and `basicQuaternion` are public, so every external reference has to move with them. That includes the fall-collision handler that writes `targetOnGandY`, the rule tests that read `basicQuartion` and set `targetOnGandY` directly, and a comment in the scene-setup helper that mentions `basicQuartion`. `strickRangeFactor` is private, but a test reaches it by string through `game.set(level, "strickRangeFactor", ...)`. That reflective lookup won't be caught by the compiler, so it must be updated by hand or the test will fail at runtime.

These fields carry `[HideInInspector]`, so they don't appear in the inspector. Whether Unity serializes them into existing scenes or prefabs still needs a look. If it does, values stored under the old names would be dropped silently. That is probably harmless, because the code assigns all of them at runtime before they are read. `rpevRightStopaVec` is private and unserialized, so it carries no such risk.

The tests should pin down that nothing changed. The landing rule test reads `basicQuaternion`, sets `targetOnGroundY`, calls `successLanding`, and checks kinematic and active state. It should still pass for the same tilt values. The stance test sets `strictRangeFactor` to 0.3 through reflection and checks the resulting level position and start direction. It must use the new string so the reflective set actually lands on the field.